The Kurin enemy camp incident code is hard to read because its locals have meaningless numbered names. In the normal camp incident, "faction2" holds the player faction in CanFireNowSub but the enemy camp owner in TryExecuteWorker, and "parms2" is the reward generation parameters. A reader has to trace each assignment to know which faction is meant. I want these locals to have names that say what they hold, with no change in behavior, so that later work on camp ownership and reward ranges is less error-prone. The sibling large-camp code should match.

In CanFireNowSub the code looks up the Kurin Republic faction, stores Find.FactionManager.OfPlayer in a local called faction2, and fires only if the Republic exists, is not hostile to the player and is not defeated. The base check must also pass, and a site tile must be found between minDist and maxDist. In TryExecuteWorker another local, also called faction2, holds a random enemy faction of at least industrial tech. That faction becomes the site's owner through SetFaction, while the Republic gives the quest. So the same name means the player in one method and the camp owner in the other. In TryExecuteWorker the reward ThingSetMakerParams is called parms2, even though the method already receives parms, which are the incident parms. The problem is only readability, but a mix-up here would be easy to make, for example passing the wrong faction to StartQuest or SetFaction.

I'll rename the player local to playerFaction, the enemy owner to campFaction, and the reward params to rewardParms. I'm keeping the plain name "faction" for the Republic. It is used in many places, and the comment already says the camp belongs to a different faction. Renaming it too would widen the change without making it much clearer. I'm also not restructuring the logic, such as pulling out the shared reward-range selection. That would change shape as well as names, and it should be a separate step.

The large enemy camp incident has the same numbered locals, so I'll rename it the same way to keep the two files parallel. The large camp's generation code also uses vague names, "result" for the shared UsedRects list and "num" for the pawn group points, and the sandbags resolver has "thing2" for a sandbag. I'll give those descriptive names too while I'm in the area. No names that other files can see change, and the ordering and arguments stay exactly the same. That includes the extension check that picks rewardRangeEnemyCamp over RewardTotalMarketValueRange, StartQuest(faction, 15, things), and the timeout in whole days times GenDate.TicksPerDay.

Since this is a pure rename, the useful test pins down behavior that should not move. The incident should fire only when the Republic is present, non-hostile and undefeated. The created site should be owned by the enemy faction rather than the Republic. The quest should still be started with the Republic. Rewards should use the extension's range when the extension is present and the default range otherwise. A successful compile plus a quick in-game firing of both incidents would probably be enough.